When the platform is started a second time while the first start is still waiting for GOG Galaxy sign-in, it should not sign in again or log a GOG Galaxy error. The second start should wait for the first one to finish, and the platform should come up only once.

The platform test starts the game and checks that the Nik Platform Object's NikBehaviour exists and that IsPlatformReady is false at first. After five frames it checks that the platform is ready, that GalaxyHost reports signed-in with stats retrieved, that there are five listeners, and that "InitializeAsync complete" is logged exactly once. Nothing covers a second InitializeAsync call arriving while the first is still pending. In the game that can happen, and then sign-in could run twice, or the Galaxy layer could log an error. The fix probably has to remember that an initialization is already in flight, so a later call waits on it instead of starting its own. I still need to check how InitializeAsync tracks its state today.

The test should advance one frame so the first start is parked in the middle of sign-in. It should then start a second InitializeAsync coroutine on the same host, run five frames, and check several things. There should be no "GOG Galaxy: Error" log. The listener count should still be five, and the completion log should appear only once. Those last two checks show that the second call added no listeners and did not finish a second time.